The airer's dry and wind timer setting works out the duration from the picked hours and minutes, but those values are not plain whole numbers, so the total has to be forced back to an integer. The picked hours and minutes should be whole numbers, so the minute total is exact.

Right now, picking a dry time sets airer.DryTime to (int)(curH * 60 + curM) and picking a wind time sets airer.WindTime the same way. The remaining time is that value times 60 in seconds, and the label shows the hours rounded, to 2 places for dry and 1 for wind. The cast is there because curH and curM are probably held as a non-integer type. Any fraction is silently cut off, and the cast hides the mismatch. The comment's example, 2 h 15 m, gives 135 minutes and 8100 seconds.

I plan to make curH and curM whole numbers where they are declared and where the picker assigns them. That part still needs a look. Then the totals are plain integer arithmetic, and the casts in both cases go. I don't want to keep the casts as a safety net, because they would mask a type change in the future. DetailCardActionTimeEvent and tt keep getting the same values. A test should pin down that 2 h 15 m gives DryTime 135 and DryRemainTime 8100, the wind case works the same way, and 0 h 0 m gives 0.